When a bill is settled, the backup record is built from Vietnamese labels and punctuation fragments typed straight into the code ("Thu bill: ", "  Thuế: ", "  Mã nhân viên: ", and so on). This text cannot be translated or corrected without editing and rebuilding this method, and it does not come from the shared string resources the rest of the application uses. All of these labels and fragments should come from that resource table. For the same inputs, the assembled record must stay exactly as it is today: same wording, same spacing and same quote punctuation.

Today the method computes the bill figures (thanhtien_chuavat, tongtienvat, phi_phucvu, tongtienvat_pv, phantram_giamgia, tienbot, thanhtien_giamgia, voucher, thanhtien). It then builds a single text, noidung, in four rounds of Library.ConArrayStrings, each round appending to the previous result. That text becomes the command text of commandBackup, which runs under the transaction. The employee part, hotennv, is built with Library.ConStr from the escaped name, the literal "  Mã nhân viên: ", the escaped code and an empty string. Every label in these arrays is a literal.

The need is simple. These literals are user-facing Vietnamese text inside code, so they cannot be localized or fixed centrally. The project already has Support.ResourceStrings.ReadString taking a numeric id, so I'll route each literal through it. Building the text another way, for example with a format string or a single template, would change how the pieces join. Keeping the ConStr/ConArrayStrings structure and only swapping each literal for its resource lookup limits the change to where the text comes from. Its shape stays the same.

Spacing is the main detail to respect. The two "Thành tiền đã giảm giá: " labels differ: one has two leading spaces and the other three. So they get separate ids (20567 and 20600) rather than one shared entry. The "', " fragment closes the first three rounds, so it gets one id, 14431, reused in all three. The final lone "'" maps to 2662. Each label in the last round, "  Thành tiền cần trả: ", "  Ngày: ", "  (Nhân viên: " and ")  Hóa đơn số: ", also needs its own entry with the exact leading spaces and parentheses.

One spot needs care. hotennv currently ends with an empty string, and I'm giving that slot its own resource (20343). For the output to stay identical, that entry has to resolve to an empty string. I still need to look at what 20343 holds. I also need to confirm that 20338 carries the two leading spaces of "  Mã nhân viên: ".

Nothing else in the method changes. EscapeSql stays around the name, code and order number. The timestamp still comes from dt_server in "yyyy-MM-dd HH:mm:ss", so every row in the transaction shares it. ExecuteNonQuery and the kq result are untouched. Outside this method, the resource table must actually contain every id used here: 20338, 20343, 20346, 20437, 20462, 14431, 20493, 20534, 20567, 20600, 20643, 20668, 20725, 20815, 20840, 20867 and 2662. A missing entry would silently change the executed text, so that table needs checking. 14431 and 2662 are probably shared with other callers, and I should confirm they hold exactly "', " and "'".

A test should fix all the numeric inputs, the employee name and code, the order number and a known dt_server value. It should then assert that the assembled noidung matches, character for character, what the literal version produced: leading spaces, the two- versus three-space variants, and the quote-comma and final quote fragments. A separate check should confirm that the hotennv tail contributes nothing.